When signatures are listed for a key that carries revocation entries, the issuer user id column is wrong. Whichever entry is reported, it comes out in the owner's column as well as the issuer's, so a reader cannot tell who made a signature. The owner column should always show this key's own user id. The issuer column should show the user id of the key that made the entry. When the issuing key cannot be found, the issuer column should be empty and should not repeat the owner.

In the loop over `revocations`, each pass clears `ownerId` and `issuerId`. It then looks up the issuer through `monitor.FindKeyRing`. When it finds one, it calls `issuer.WriteCertifications(ownerId)`, which puts the issuer's user id into the owner's buffer. Later `WriteCertifications(ownerId)` writes this key's own user id into that same buffer. `monitor.ReportSubkey` then receives `ownerId.GetString()` as both the owner and the issuer user id. Depending on whether `WriteCertifications` appends or overwrites, the owner field is probably either a mix of both names or just the owner. Either way the issuer user id is simply the owner again.

The fix that matches how `issuerId` is already handled is a separate buffer for the issuer's user id, cleared at the top of every pass. The issuer writes into it, and it is passed as the third argument to `ReportSubkey`. I could instead reorder the calls so the owner is written last, but that still leaves one buffer doing two jobs, and the issuer name would be lost. When no issuer is found (revocation state 3), the new buffer stays empty after the clear, so the report shows no issuer name rather than the owner's. Clearing it every pass also stops one entry's name from carrying into the next.

A test should import a public key and a second secret key, add a revoker, and list signatures. It should then check the owner and issuer user id pair reported for each signature. The tests check a direct signature that the key made itself, where both columns should show the key's own user id.